The Bridelix UIS template test plan no longer builds against the reworked test plan model. It still uses the old database helper, the old value-conversion helpers, the old step property names (duration, channel, comment), the old plan step list and the old error logging call, none of which fit the current base classes. The template plan needs to work with the current model so that Bridelix UIS injectors using a template can load their steps again. The built steps must behave as before: same measure and prepare split, same fixed duration, and the same "$KONENTLADEN" copy rule.

The class builds its step list from one query. The key is the template, wrapped in "#" and followed by the TestplanID and another "#", and it is read through `CrSql.GetTable(this, q)`. Each row's "t_start", "VoltageLowLimit", "VoltageHighLimit", "t_target", "MeasureChannel" and "ElTaskId" go through `Util.ToDouble` and `Util.ToInt`. A positive start time gives a `CrTestPlanStepMeasureUIS`. Anything else gives a prepare step. Every step is then given `DurationMSec = 5`, a `NominalChannel`, and a `Comment` taken from "info". A second pass makes a prepare step whose comment is "$KONENTLADEN" copy timing from the step after it. At the end the list is stored in `TestPlanSteps`. `UpdateCorrectionReference` calls a bare `LogError`.

All of these belong to the old model. The sibling injector code now reads its data through `GetSQLSelectResult` on the model object, not through `OpenTable` or `DataManager.DbExecuteQuery`. It sets `Id` instead of `ID`, and it uses `TestPlanType.TESTPLAN_TYPE_UIS`. The step class now has `T_Start`, `T_Target`, `Activated` and `ElTaskId` as properties. So I move this class onto the same API. The query goes through `GetSQLSelectResult(q)`. Conversions go through `GetDoubleFromNull` and `GetIntFromNull`. Step fields become `Duration`, `Channel` and `Description`. The result is stored in `Steps`, and logging goes through `ErrorLogger.LogError`. I keep using the shared members, as the other Bridelix files do, and add no local wrappers; another parallel access path would drift again.

The query key reads the template as `_.Template`, and the form of `_` is unclear to me. The plan itself has no place to hold a template name, so I give the class a public `Template` string property. The injector code that creates this plan sets `Id` and `TestPlanType` but does not set a template yet. Whether the key should read the new property directly, and who fills it in, still needs a look.

Edge cases sit in the conversions. The comment says zero, negative or unparsable start times must make a prepare step. That only holds if `GetDoubleFromNull` returns a value that is not positive for DBNull and for text it cannot parse. I need to check that against the old `Util.ToDouble` behaviour. The same applies to `GetIntFromNull` for "MeasureChannel" and "ElTaskId". The `$KONENTLADEN` check calls `Description.Equals`, so `Description` must never be null. `Convert.ToString` of a DBNull gives an empty string, which keeps that check from throwing. I leave the row-order dependence, the fixed duration of 5 and the last-step handling as they are.

Beyond this file, `Duration`, `Channel` and `Description` must exist on `CrTestPlanStep` with types that take an int literal, an int and a string. `Steps` must be assignable from a `List<CrTestPlanStep>`. `ErrorLogger` must be reachable from here. The `T_Start`, `T_Target`, `Activated` and `ElTaskId` step properties were just added elsewhere. The rest probably exist on the base classes, but I need to confirm that the build is clean and that nothing else still refers to `TestPlanSteps` or `DurationMSec` for this plan.

A test should feed a data table whose rows have positive, zero and null "t_start". It should assert measure versus prepare steps, `T_Start`/`T_Target`, `Duration` of 5, `Channel`, `Description` and `ElTaskId`. It should check that a "$KONENTLADEN" prepare step copies from its successor, and that a marked last row is left unchanged. It should also check that `Steps` holds the same list that the method returns.